When the multi-temperature run's Start needs to upload the protocol first, it can't wait properly for the send to finish. Today it polls on a timer for the upload and the wait box. The run should continue only after the send has really completed and the wait box has closed, so no message box opens over it.

Right now btnSendToDevice_Click is an async void handler, so nothing can await it. FormMultiTemp's Start calls it directly. It then loops with Task.Delay(100) until CurrentProtocolFile.Downloading clears and no frmWait is open. That loop depends on two side effects happening in the right order: Downloading is cleared after the upload, and frmWait is shown after that. It also spins at a 100 ms period. If the send's internals change, or if Downloading is never set because ActiveDevice is null, the condition can go wrong quietly.

I'll move the body into a public async Task SendToDevice and have the click handler await it. The button keeps its behaviour, and Start can simply await the send. That file then no longer needs System.Linq or System.Threading.Tasks, and this one gains System.Threading.Tasks. The new method has to end only after the wait box closes, and I'll document that. One path probably needs a look: when no device is active, DeviceTimer may be left disabled. A test should check that Start's next message box opens only after frmWait has closed.